The magazine article list no longer builds. The item view model's constructor parameters have been renamed, so the call that builds magazine cards breaks. Articles should keep showing the same image, base line, link, category logo and parent page as before.

Magazine cards are built with named arguments to the item view model's constructor: imageSource, articleUrl, imageAddName and parentPageVM. Those names no longer match the constructor, which now takes image, itemUrl, logoCategory and parentPageViewModel. Other call sites are probably being moved to the same shared naming, as the hotel item's url becoming shareUrl suggests. I rename only the arguments and keep every value. The image stays the cover image, or the main image when there is none, converted to https. The URL is still the base URL for the article language, then "/magazine/", then the rubric slug, sub-rubric slug and article slug, with empty strings when either rubric is null. The logo key stays "magazine-category-{CategoryId}", and the parent is still this page.

I keep named arguments rather than switching to positional ones, so a later reordering of parameters cannot silently swap the strings. I still need to check that no other code in this view model uses the old names. A test should build a card from an article that has no SubRubric. It should check that the item URL ends in "/magazine///" plus the slug, that the cover image wins over the image, and that the logo category string is correct.